When a terrain is larger than the tile size control's maximum, the tile size fails to match the terrain size. For example, a 15000 m terrain side should give one tile of 15000 m. The tile size should follow the terrain size whatever its scale, so the tile count stays correct at 1.

Right now this code sets TileSizeXInput.Value and TileSizeYInput.Value to the larger of the terrain size and the control's Minimum. That covers small terrains, where the tile is held at its minimum of 10 and the count stays Ceiling(0.4) = 1. It does nothing about the upper end. A NumericUpDown won't accept a Value above its Maximum, so for a terrain bigger than the current maximum the assignment probably throws or never takes effect, and the tile size no longer equals the terrain size.

My fix is to raise each tile-size Maximum to the larger of the terrain size and the existing Maximum, and to do it before the Value is assigned. Taking the larger of the two means the maximum only ever grows and never drops below its designed value. I'd rather keep this than clamp the tile to the old maximum, because clamping would split a large terrain into several tiles. The test should set TerrainSizeY to 15000 and check that TileSizeYInput reads 15000 and TileCountYInput reads 1.